The test that inserts two predefined evaluations and then updates both calls `data.InsUpdateert`, a garbled name. The test should use the data service's real bulk-update method, `UpdateAll`, so it compiles and checks that updating a list of `PredefinedEvaluationBD` records changes their names.

Right now the test seeds two `PredefinedEvaluationBD` rows with Ids 1 and 2 under the same assessment, using `InsertOrReplace`. It then passes a list of both rows, named "A" and "B", to `data.InsUpdateert`. That name looks like a mangled mix of "Insert"/"Update". It probably doesn't match any method on the data service, so the test either fails to compile or points at the wrong operation. The intent is clearly a bulk update of existing rows, so I'll call `UpdateAll`. I still need to check that the service exposes `UpdateAll` with a list parameter.

The assertion stays as it is. It reads the rows back through `GetPredefinedEvaluationAss(Ass)`, orders them by Id and expects the names "A" then "B". That pins down two things: both existing rows are updated in place, and no duplicates are inserted. Other services are getting cleanup renames at the same time, but this test only needs the call fixed.